The Yoda value parsing helpers assign each parsed number to a temporary variable named rv and then immediately return it. This adds clutter for no benefit. The methods should return the parsed value directly, and what they return and throw should stay exactly the same.

Right now the int parser calls yodaValue.ParseNumber<int>() and stores the result in a local rv before returning it. In the base switch, each case for 2 and 8, 10, and 16 does the same thing: it parses with ParseFromBase into ulong or BigInteger, assigns the result to rv, then returns. The local adds nothing. It is never inspected, and a debugger can still see the return value. The same pattern shows up in the bitfield lookup in the serialization code, so I am cleaning that up too.

I am just inlining the expression into the return statement. The generic type arguments stay explicit, so each case still produces ulong or BigInteger as before. Any boxing or conversion to the method's return type happens at the return exactly as it did. The try/catch around the int parse still wraps the call, so InvalidOperationException handling does not change. Hex keeps its "0" prefix. No new tests are needed, but the existing parsing tests for each base should keep passing.